The test classes that drive whole game runs sit in one shared xunit collection, only because a few of their tests touch shared in-process game state. As a result every test in those classes runs one after another, which makes the suite slow. Only the tests that truly share in-process state should be kept apart, and the game-run tests should be free to run in parallel.

Right now CraftingTests carries a collection attribute tied to GameRun.InProcess, and so do the tools, inventory and save-data classes. That forces every test in them into one sequential collection. But most of these tests go through GameRun.Run, which probably starts a separate process, so it has no reason to wait on the others. Only a few tests work inside the test process itself: creating UnityEngine.GameObject instances, adding Item components and calling Recipe.detectRecipes. Those touch static state such as Player.current, ItemProperties and Particles.allParticles. The saw test in CraftingTests is one of them.

The fix is to drop the class-level collection and wrap just the in-process body in a lock on GameRun.InProcess. InProcess is not a lock object but only a collection name string, since the collection attribute takes it as a constant. Locking on an interned string would work but is fragile, so that wants a look. The lock serialises in-process tests across all classes, which the per-class collection never did for MovementTests and NewGameTests. Their new in-process tests take the same lock. The local static helper can stay inside the lock block. The saw test should still prove that "tree" yields Planks and "treebranch" yields nothing.